On the Worlds page, verifying an identity while a world is selected makes that world's endpoint list show duplicate entries, so the servers appear twice instead of once. The busy indicator can also get stuck. This happens when loading finds no signed-in account, and when an empty invitation is "accepted" while another operation is running. The endpoints should list each server once, and the busy state should reflect what is actually running.

When a world's status comes back, the status handler checks that the session is still current and the same world is selected. It then appends an option to Endpoints for each status endpoint, and it never clears what is already there. Verifying an identity with a world selected probably triggers that status load again, so the list ends up holding two copies. Clearing Endpoints right before repopulating it is the simplest fix. It keeps the existing generation and world guard in charge of whether the results apply at all. A test should select a world, run VerifyIdentityCommand, and assert that the labels are exactly "Server 1" and "Server 2".

Two busy-flag issues sit nearby. In the load method, the early return for a missing account or bearer leaves IsBusy as it was. I set it to false there, because that path clears everything and nothing is loading. In AcceptInvitationAsync, _uiOperation is incremented before the bearer and token checks. An empty invitation therefore bumps the counter and returns. If a running operation only clears IsBusy when its own number is still current, which is probably the case, the busy flag would then stay on. Taking the operation number only after the early return keeps the running operation as the owner.